The single-letter format dialog provider still refers to the old `Common.FormatManager` types and to `FormatType.SingleLetter`. The format manager now lives under the `ValnoRo` namespace, and its format type enum uses `Letter` for this case. The provider should build and keep working against the current format manager. Listing a dialog's available formats and loading its configuration settings must resolve the same single-letter formats as before.

Today this provider reports its type through `GetFormatType` as `Common.FormatManager.Types.FormatType.SingleLetter`. In `GetFormatsForArea` it asks `formatManager.GetFormatNames` for `FormatType.SingleLetter` after stripping the brackets from the area name. `GetSettingsInterface` fetches `IFormatConfigurationSettings` from `IConfigManager` with `SingleLetter` and `false` as the serial-letter flag. Those names are the problem: the format manager API now lives under `ValnoRo.FormatManager`, and the single-letter value there is `Letter`. I fully qualify the return types with `ValnoRo.FormatManager.Types` and `ValnoRo.FormatManager.Interfaces`, matching the qualified style the file already uses. That is simpler than adding a using directive. The bare `FormatType` in `GetFormatsForArea` also has to become `Letter`. Whether it resolves to the new enum depends on the file's usings, which I still need to check. The serial-letter flag stays `false`.

The sibling providers are changing the same way: the email one moves to `SerialMail` and the serial-letter one to `MultiLetter` with `true`. The three must not collapse onto the same value. It is worth confirming that `Letter` is the new name for what `SingleLetter` used to mean, rather than a broader category. A test should check that `GetFormatType` returns `Letter`. It should also check that `GetFormatsForArea("[X]")` asks for `Letter` names under the area "X", and that the settings come back for `Letter` with the flag `false`.